The private event in the SECS serial driver is named MessageRcvdEvt, but it is raised for every event type, not only for received messages. The misleading name should become one that reflects its general purpose, so readers don't assume it fires only on message receipt, with no change in behaviour.

The class declares a private SecsEventHandler event called MessageRcvdEvt. AddEventHandler and RemoveEventHandler subscribe and unsubscribe against it, and the raising method null-checks it and then invokes it with eventtype, trans, err and errmsg. Because an eventtype argument is passed, the event clearly carries more than just received messages. The "MessageRcvd" name is therefore misleading. I'll rename it EventRaised, which matches how it is actually used.

The event is private, and access from outside goes through the internal Add/Remove methods. So the rename should not touch any callers, and the public surface stays the same. Within this class I need to update the declaration, both accessors, the null check and the invocation. I'll also search the rest of the project for any leftover reference, such as reflection by name, though a private event probably has none. Behaviour is unchanged, including the null-check-then-invoke pattern. The existing tests only need to keep confirming that a registered handler still receives each event type.